When a page has an Umleitung set in the page dialog, the built website ignores it. The menu entry still links to the page's own file, and that file shows the page as usual. The entry should instead link to the target, either another page of the project or an outside address, using the stored "Neues Fenster" and "nofollow" options. The page's own file should send a visitor on to the same target, so the Umleitung works for anyone who reaches that file directly.

Today the menu builder links every active, visible top-level page to toRoot plus its file's relative path. The build writes each page from its layout's template, or with renderPage if there is none. Neither looks at HasUrl, TargetUrl, TargetTarget or TargetNoFollow, so an Umleitung has no effect in the output. I will pull the anchor out into one helper. For a page with a URL, it runs the TargetUrl through resolveObjectIDs, so an object ID string for a page or article becomes that file's address relative to toRoot, and an outside address stays as it is. It then adds target and rel="nofollow" only when those options are stored. resolveObjectIDs currently takes an article only to reach its WebProject, so I will change it to take the project and update its two existing callers. For a page with an Umleitung, the build should write a small forwarder with a meta refresh and the same link in the body, not the template. Using one helper for both keeps the menu and the forwarder pointing at the same place, and the address is attribute-encoded in both.

The test should check several things. The home menu links the redirecting page to the target's file. An outside address comes out with & encoded as &amp;, target="_blank" and rel="nofollow". The forwarder placed in a subfolder refreshes to "../" plus the target's file, which shows that toRoot is applied.